Selling an item in the shop always pays out its price, even when the player doesn't own it, and the item stays in the inventory. Players can sell the same thing repeatedly, or sell things they never bought, for free money. Selling should pay only for an owned item and remove it from the inventory.

Right now SellItem in ItemTransactions just adds item.Price to the money and never touches the owned list. That means a second sale of the same item pays again. Selling an item that was never bought pays too. The fix is to tie the payout to actually removing the item from __inventoryOwnedItems: if List.Remove returns true, add the price, otherwise do nothing. I'd rather use the return value of Remove than check Contains and then remove, because it keeps a single lookup and can't drift. Remove drops only the first match, so if the list can ever hold duplicates, each sale should take out exactly one copy. The comment on GetOwnedItems should say that owned items change only through BuyItem or SellItem. The existing null check still runs after the work; I'm leaving its placement alone for now.

The shop test should pin this down. Buy the cheap item for 30, sell it twice, and also sell the unowned dear item. Money should come back to exactly 30, the owned list should be empty, and the full item list should be unchanged.